The processing throb and the saved "breath" waveform animations look lopsided: their peak falls between two bars instead of on the middle bar, so the shape is not mirror-symmetric. Both should peak exactly on the centre bar and taper evenly on each side.

In ThrobHeights and in the saved-breath routine, the animation centre is computed as BarCount / 2.0, and each bar's height depends on its distance from that centre (the breath uses (i - center) squared). The comment says this is 5, the exact middle bar, but BarCount is probably odd. In that case the floating division gives a half-bar value such as 5.5, which no bar index can match. The peak then sits between two bars, and bar 0 and the last bar end up at different distances from the centre.

The fix is integer division, BarCount / 2. The constant stays a double, so the distance arithmetic is otherwise unchanged, and it lands on a real bar index. For an odd count that index is the true middle. If BarCount were ever even, integer division would lean half a bar to the right, which is worth keeping in mind. A test should check that the saved breath's maximum sits at BarCount / 2 and that its first and last bars match. It should also check that the throb is symmetric around the middle, for example that throb[4] equals throb[6] at time zero, compared with a tolerance.